Under Mono, the autostart setting fails. The current user's Run key is missing from Mono's own registry, so opening it for writing gets nothing back. Turning autostart on or off then breaks. The app should work under Mono as it does on Windows, creating the key when it is missing.

The static Autorun field currently uses Registry.CurrentUser.OpenSubKey on the Software\Microsoft\Windows\CurrentVersion\Run path with writable: true. OpenSubKey returns null when the key does not exist. On Windows the Run key is always present, but Mono keeps its own registry, and there the key probably does not exist on first use. Any later call on Autorun, such as reading or setting the AppName value, would then fail with a null reference. Adding null checks around each use would only hide the problem, because autostart would silently do nothing. CreateSubKey opens the key with write access when it exists and creates it when it does not. That fixes the problem in one place and keeps the once-per-process field. I also update the doc comment to mention that the key is created when missing.

The Utils using directive looks unused in this file now, so I drop it. I should still check that nothing here needs it. Other code that reads Autorun probably stays the same, but it needs a look for any null handling that is no longer needed. A test should cover two cases. Against an empty registry, turning autostart on should create the key and write the AppName value. When the key already exists, its other values should stay untouched.